When several scheduled jobs run at the same time, they all use the same named OpenData repository. Their runs can interleave, so one job can shut the repository down while another is still using it, or two jobs can race to create it. Runs that touch the repository should not overlap.

Each call to Execute resets repository to null. It then creates the shared named OpenData repository only on the first run, because creating one that already exists throws, uses it, and calls repository.Shutdown at the end. The only lock in the class is the instance field _lock. That guards one job object but not two jobs running in parallel. So one job's Shutdown can cut across another job's work, and two jobs' first-run creation checks can overlap.

I'll add a static lock object and wrap the whole body of Execute in it, so every job instance serialises on the same monitor. Reusing _lock would not work, because it is per instance. The lock is held for the whole run, so jobs now queue behind each other, and that reduces throughput. Because lock releases on any exit path, the early shutdown return and any exception still free the monitor. A test should start two jobs at once and check that their repository use never overlaps. It should also check that a job that throws does not block the next one. Export probably touches the repository too and still needs a look.